When stock settings are saved per article for a warehouse, the valuation method has to be stored as its key (such as "P"), not as its display text (such as "Promedio"). Reading the settings back should return that key plus the saved maximum stock. This needs test coverage.

The update-stock-by-article endpoint gets both `metodoValuacion` and `metodoValuacionDspl` in its body. It is easy for the mapping to take the display field, or for the display text to overwrite the key, and then stock would carry "Promedio" where other code expects a short key. Nothing else changes alongside this, so I'm only adding a regression test in the existing test class, built on the `inv` helper. It creates an article, posts settings for `Almacen1` with `stockMaximo` 50 and both valuation fields, then reads the result back through the stock GET using `idAlmacen` and `idArticuloStock`.

The test needs to check that `metodoValuacion` comes back as "P" and `stockMaximo` as 50. Sending key and display text with different values is deliberate. That way a mix-up between the two fields makes the test fail instead of slipping through. Checking `stockMaximo` as well confirms the save really happened, so the "P" can't be explained by a default value.